The second-yellow test waits until the round timer nearly runs out and then also checks the continue screen and the "continuado" counter. That makes it slow and tied to timer timing. It should only check that a second yellow card brings a red card and ends the match.

Right now, after the first yellow shows and the player has stopped, the test polls for up to 12 seconds until Barra * Limite drops below 1.2f. Only then does it press Arriba for the second foul. After the red card and FinDePartida, it runs two more seconds and asserts that Continuar is visible and that P("continuado") equals 1. This mixes two concerns: the card rule, and an edge case where the foul lands just before time-out. Because of that, how well the test works depends on the timer's pace and on how the end-of-match flow handles a continue, which probably belongs in its own test.

I'll replace the timer wait with a fixed "run 3" so the second foul happens well within the round. I'll keep the checks that the match is not over and no red animation shows before the foul. After it, TarjetaRojaAni and FinDePartida must still appear within 2 seconds. I'm dropping the trailing "run 2" and the continue assertions, since this test no longer reaches time-out. The single-round-end-with-continue case near time-out is now uncovered and may need a dedicated test.